The level-save routine that writes each page's blocks to a text file is hard to read. The array of the 36 page blocks is called `myB`, and the cell looked up in each of the four per-tag passes is called `temp`. Neither name says what it holds, which makes the file-format logic harder to follow and review. I'd like the names to say what they are: page blocks and cells. The saved output must stay byte-for-byte the same, because existing level files and the loader depend on it.

The save routine opens a `StreamWriter` and walks the 36 blocks named "0D" through "35D". For each one it writes the block index and a dash, then makes four passes over the child cells "1" to "12". Each pass looks the cell up by path with `GameObject.Find`. It writes the cell's name, with commas between entries, if the renderer is enabled and the tag matches. The four tags are "Untagged", "hazard", "collectible" and "Item", in that order. After each pass `isComma` is reset and a dash separates the lists. The result is the "id-plain-hazards-collectibles-items" line the comments describe. The logic works. The trouble is the names: `myB` is opaque, and `temp` is reused in four loops for something that is plainly a grid cell.

I'll rename `myB` to `blocks` and each `temp` to `cell`. The comments already talk in terms of blocks and cells, so the names will match the documentation in the same method. I'm keeping this to a rename. The four loops are nearly identical and practically ask to be folded into one helper that takes a tag. That would change the shape of the method, though, and make it harder to check that the output is unchanged. I'd rather do the naming step alone, where review only has to confirm that identifiers changed and nothing else did.

Scoping is simple. Each `cell` is declared inside its own `for` body, just as `temp` was, so using the same name four times causes no shadowing or redeclaration error. `blocks` is local to the `using` block. I still need to check that the class has no field or property called `blocks` that the new local would hide. The order of the passes has to stay exactly hazard, then the dash, then collectible, then the dash, then Item. When I move text around I must not swap the collectible and Item tags or drop a separator, or every saved level would read its lists in the wrong slots. The `isComma` resets between passes must also stay where they are.

Nothing outside this method refers to these locals, so no other code needs to change. The comment about a missing block or cell making `Find` return null still describes the lookup accurately. Handling that case properly is a separate change and would need its own decision about what a partial file should look like.

To test it, I'd save a page set up with a known mix of enabled cells across all four tags. I'd include blocks where some lists are empty, like the "3-1,4--7-" example, and blocks where every list has entries. Then I'd compare the written file byte-for-byte with a file saved from the same scene before the rename. The check should cover the separators and their positions, the commas, and the order of the four lists.